The administration job that checks a raw SQL expression attribute has no test coverage. Nothing confirms that a valid expression is accepted and comes back with a sample value from real data. Nothing confirms that text which goes beyond an expression, such as extra statements, is turned down with a clear message. I want a test against a real customer database that pins both outcomes, so later changes to the validation job can't quietly break either one.

AdministrationJobTests already drives administration jobs end to end. It builds a CustomerDatabase fixture, passes a definition through the Results<T> helper and asserts on the typed result, as the database connection test does. The SQL expression validation job, ValidateSQLExpressionAttributeDefinition with ValidateSQLExpressionAttributeResults, can run through the same helper, so I add one more fact rather than a separate harness. I use the PostgreSQL provider and build two AttributeRawSQL objects on db.Customers with ColumnDataType.String. That needs usings for the Attribute and DatabaseObjects namespaces. The first object is upper({alias}."City"), which checks that the {alias} placeholder is resolved and that a real value is sampled. The second closes the expression early and appends a DROP TABLE statement and a comment marker.

For the valid case I assert IsExpressionValid and pass ErrorMessage as the failure text, so a failure explains itself. I don't fix which row gets sampled. I only require ExampleValue to be one of CORK, DUBLIN or GALWAY, which I expect to be the upper-cased cities the fixture seeds; that still needs confirming against the fixture. For the refused case I assert IsExpressionValid is false and pin the exact message "The SQL contains statements that are not permitted", so a change to that wording is caught. Both jobs run in one test against the same database.